When starting a log is refused, for example because the log file cannot be used, the log file box, its browse button, the append checkbox and the level list can stay disabled even though no log is running. The user then cannot correct the setting. These controls should be editable whenever logging is not actually running.

In the logging checkbutton handler, when GUI.mGALLARIA is set, the code fixes the Enabled state of tv_device_logfile, bt_device_logfile, cb_log_append and cb_loglevel from bt_logging.Checked before it tries to start or stop the log. The start branch works out LoggingLevel and tries to start the log. If that start is refused, the button probably ends up unchecked, but the controls keep the disabled state set at entry. I still need to check how the refusal clears the check and whether that raises the event again.

I could re-enable the controls in the failure path, but that repeats the four assignments and is easy to miss if a new failure path appears. Instead, I'll set them once, after both the start and stop branches, from the final bt_logging.Checked. That way they always match the real result. The branch for a null mGALLARIA stays as it is. A test should cover three cases. A refused start leaves the button unchecked and all four controls enabled. A successful start disables them. Stopping enables them again.